Newly emitted particles start with a render size that does not match their initialized SizeX/SizeY, so on their first drawn frame they may appear at a stale or zero size. Every emitter type should give a freshly spawned particle a render size equal to its computed initial size, so spawning looks correct.

In this emitter's spawn path, SizeX and SizeY are built from the first keyframe's Size, blended with the emitter context size through SizeInheritance, then offset by SizeVariance times a random value. Nothing here sets RenderSizeX or RenderSizeY, so the renderer probably reads whatever those fields held before, perhaps from a recycled particle slot, until an update pass refreshes them. The simplest fix is to copy each final size into its render counterpart right after the variance is added, inside the same X and Y blocks. I could rely on the update step to set them, but a particle may be drawn before that runs.

The same pattern exists across the other emitter initializers, so each needs the same two assignments. One of them handles a case where SizeY follows SizeX under a flag, and there RenderSizeY should mirror that choice. A test should spawn a particle and check that RenderSizeX and RenderSizeY equal SizeX and SizeY right after initialization, including with nonzero variance and inheritance.